The generated Blockly logic scripts route calls through `dynamic` when they teleport the player, for example `TeleportToObject` and `TeleportToStartPosition` on object 522. That bypasses compile-time checking, so a wrong member name or signature shows up only at runtime, and it makes the scripts harder to read. These calls should be plain, statically typed calls that behave exactly as they do now.

In this file, two interaction handlers react when objects 1664 or 1665 are touched or used. Each one casts `Collection.Get(522)` to `dynamic` before calling `TeleportToObject(Collection.Get(1657))` or `TeleportToStartPosition()`. Because of the cast, member lookup happens at runtime, and the compiler cannot catch a typo or a mismatched argument. The rest of each handler (logging, and `Deactivate`/`Activate` on 960) does not use dynamic dispatch, so I leave it alone.

I drop the cast and call the method directly on what `Collection.Get` returns. The same cleanup is being applied in the sibling scripts (`Play`, `Stop`, `TurnOff`, `PanelText`, `HeadPosition`), so all of them should end up consistent. This depends on the type returned by `Collection.Get` exposing these members statically, which I still need to confirm; the build will tell me. If it doesn't, the alternative is an explicit cast to the concrete player wrapper type. A test should check that touching or using 1664 teleports to 1657 and deactivates 960, and that touching or using 1665 returns to the start and activates 960.